Turning the Sound option off in the options menu saves the setting but does not silence sound effects that are already playing or already in the scene. Effects should go quiet as soon as the option is toggled, not only after some later reload, so the option does what players expect.

Right now OptionsAreToggledAndKeptAfterARestart taps through the BGM, Sound and Handler toggles, then checks three things: that mainBg is drawn, that the last AudioSource under GameController is not playing, and that PlayerPrefs.txt holds Option.BGM=2, Option.Sound=2 and Option.Handler=2. Nothing checks that effect audio reacts to the Sound toggle. Because only the saved value is asserted, the option can be persisted while effect sources stay audible, which is the gap.

I want the test to build an "Effect" object with an AudioSource and a Sound component before any taps, then assert that its mute flag is set once the menu closes. Creating it first matters. It forces the toggle to reach effect sources that already exist, not only ones made later. The fix should probably live where the Sound option is applied, so every Sound-driven source follows it. The stage test's options flow also changes alongside this, since toggling inside a stage has to take effect right away.